The login reward dialog hard-codes the number 2 as the coin layer when it starts the flying-coin animation, and again as the entrance it accepts when each coin arrives. The two must always agree, or coins stop being credited, yet nothing connects them or says what 2 means. A couple of local names are also unclear. I want this code easier to read and safer to maintain, with the reward flow behaving exactly as it does today.

Today `ShowLoginRewardDialog` loads the dialog prefab into a variable called `obj`. The end listener on the chest animation takes a parameter called `anim21`, probably because `anim` is already taken in that scope. The coin flight passes a bare `2` as the last argument to `CoinUtil.PlayAwingCoinAnim`. `OnAwingCoinReach` returns early when `entrance!=2`, and only otherwise calls `CoinUtil.AddCoin`. These two literals are a hidden contract: if someone changes one and not the other, the animation still plays but no coins reach the balance.

`AwingCoinController` already has `AWING_COIN_LAYER_HOME`, so I'll use it in both places. That ties the call and the check to one name that the coin code itself owns. A private constant in this dialog would also remove the duplication, but it would copy a value that belongs to `AwingCoinController` and could drift from it. The renames are cosmetic. `prefab` says what `ResourceManager.LoadPrefab` returns, and `endedAnim` stops the lambda parameter looking like a typo. Neither rename changes behaviour.

The one real risk is the constant's value. `AWING_COIN_LAYER_HOME` needs to equal 2, and I still need to check it in `AwingCoinController`; if it differs, this quietly changes which layer the coins fly on. The summary comment above `OnAwingCoinReach` still says "entrance 2", so it's worth rewording to refer to the home layer. A test should pin down two things: coins reaching with the home entrance each add one coin, and any other entrance adds nothing.